The weapon state machine's states (continuous fire, single shot, load, idle, walk) refer to the weapon they drive through a member named `Prop_0`, which says nothing about what it holds. The continuous-fire state also reaches the audio manager singleton through a `Prop_0` accessor, while the other states use `Instance`. Readers have to look up the base class to learn what `Prop_0` means, and the mismatched singleton access is easy to copy wrongly. Every state should refer to its weapon by one clear, consistent name and reach the audio manager the same way. Runtime behaviour must not change.

`WeaponMoreShot` stores the weapon it receives in its constructor in `Prop_0` and uses that member for everything. `Enter` plays `DartlenStart`, sizes the clip from `shotStartTime` and fires once. `Update` does three things. It switches to the ending clip when the shoot event stops, when `Boolean_3` is set or when `isNeedStopShot` is set. It loops `Dartle` and fires again each time the clip finishes. Once the ending clip is done it leaves for load, walk or the fallback branch. All of this reads through `Prop_0`, a name that tells me nothing. `WeaponOneShot`, `Load`, `WeaponIdle` and `WeaponWalk` follow the same pattern.

One line here differs from its siblings. The shot-end sound goes through `SingletonDontDestoryUnity<AudioManager>.Prop_0`, but `Load` already plays its reload sounds through `SingletonDontDestoryUnity<AudioManager>.Instance`. So the singleton's accessor already has a readable name. This file is simply the odd one out, and I'll switch it to `Instance`. That is probably the same underlying object, but I still need to confirm in the singleton base that `Prop_0` and `Instance` are not two separate members with different lifetimes before I drop the old one.

For the state's reference to its weapon I'll use `Owner`. It matches the `owner` constructor parameter `Load` already takes, and it describes the relationship in `FSMState<Weapon>`. I considered keeping `Prop_0` and adding a readable alias beside it. I'm rejecting that because two names for one member is exactly the confusion I want gone, and the states only ever assign the member in their constructors and read it afterwards. A plain rename is enough.

The rename reaches beyond this file. The declaration lives in the generic `FSMState<T>` base, so the member there has to become `Owner`. Every subclass then has to move together: `WeaponMoreShot`, `WeaponOneShot`, `Load`, `WeaponIdle` and `WeaponWalk`, plus any other `FSMState<T>` subclass for a different owner type, which I still need to search for. Any external code that reads a state's `Prop_0` must change too. The static helper call `WeaponIdle.LeaveSight(Owner)` just forwards the weapon and needs no other change. The remaining opaque members on `Weapon` itself, such as `Boolean_3`, `EventState_0` and `WeaponData_0`, are out of scope and stay as they are.

Nothing about the logic should move. The conditions, clip types, wrap modes and timing fields stay identical, so a test should pin down behaviour rather than names. With the shoot event held, `WeaponMoreShot` should fire on enter and again on each `Dartle` loop. When `Boolean_3` becomes true mid-burst, it should play `DartleEnd` and the shot-end audio exactly once, guarded by `mEnding`, and then request `LOAD_STATE` after the clip finishes. A walk event during the ending clip should hand the current event to `WEAPON_WALK_STATE`. Matching checks on `WeaponOneShot`'s rocket-versus-normal shot would catch a rename that went astray.